Request values built from enum names, such as the `deck_type` sent by the PvP deck calls, are lowercased with the device's current culture. On some locales, for example Turkish, the result can differ from what the server expects. These values should come out the same on every device, whatever its locale.

Today `PvPBattleDeckAPI` and `PvPBattleOpponentDeckAPI` set `deck_type` only for `CUP` and `CLASS_MATCH`. They set it with `deckType.ToString().ToLower()`, which uses the current culture. In a Turkish culture, an uppercase I becomes a dotless ı, so any enum name containing I can turn into a string the server does not recognise. `CLASS_MATCH` has no I, but I don't want correctness to depend on how a member is spelled. The fix is to use `ToLowerInvariant()`. Passing `CultureInfo.InvariantCulture` to `ToLower` would also work but is noisier. Renaming the enums or hardcoding the strings would be a much bigger change.

The same pattern also builds API fields, JSON keys, MovieClip frame names and endpoint paths in many other classes. All of these should move to invariant lowercasing together. A test should set the current culture to tr-TR and assert that the lowercased value stays ASCII. A member name with I is a good case, since `MissionType` and `VCItemId` probably have one.